The code that turns a server staff XML node into a staff object is hard to read. It has checked-arithmetic loop counters, a hoisted end-of-loop variable, a temporary alias for the holiday collection, and holiday nodes iterated as plain objects and then cast through a runtime helper. I want it rewritten as ordinary, idiomatic C# so it is easier to maintain, with parsing and availability behaviour exactly as they are now.

Right now the staff parser computes the last AdministrationRights index into a local through a checked subtraction. It then loops with a checked increment and writes each child's integer-as-boolean into the rights array. Holidays are cleared and refilled through a local alias of _staff.Holidays. Each holiday child is typed as object and passed through RuntimeHelpers.GetObjectValue before being cast to XmlElement. Available goes false when a holiday covers ReferenceDate, with both ends inclusive. None of the checked arithmetic buys anything here: a child count minus one cannot overflow, and neither can an index bounded by it. GetObjectValue is pointless for reference types. So I put the bound straight into the loop condition, use _index++, type the foreach variable as XmlElement, and call _staff.Holidays directly.

The edge cases stay the same. With no rights children the bound is -1 and the loop is skipped. A non-element holiday child still throws, now at the foreach cast and not in an explicit cast. The `&` comparison and the rule that Available is never reset to true are left alone. The driver parser has the same pattern, so I make the matching cleanup there. A test should check the rights values, the holiday count, and that Available flips only for a holiday covering ReferenceDate, including holidays that start or end exactly on it.